Pressing the back key on the rankings page should always return to the home page. Depending on the order in which Unity updates the scripts, the same key press can instead reach the home page and be taken as a request to exit the game.

When Escape is pressed on the rankings page, HighScoreUI reactivates the home page and starts the StopHighScorePage coroutine. That coroutine sets Config.CurScreenMode to HomePage before its first yield, so the change happens within the same frame. If HomePageUI's Update runs later in that frame, it sees HomePage mode with the back key still down. It then treats the key as the home page's exit request. The existing test passes only because the rankings script happens to run after the home page. I will move the mode change to the next frame with a single yield before it, so every script sees this frame's key under the old mode. I prefer this over adding a "consumed key" flag shared between the two scripts. Escape stays ignored while the page shrinks.

The test must force the bad order. Through reflection it moves the HomePage object to the end of Engine's private static objects list. It then opens the rankings page and presses Escape. It asserts that Engine.quit stays false and that HighScoreBtn can be found again.